Filtering product stock levels by variant does the opposite of what callers expect. When `ProductVariantIds` is set on the stock query, the results leave out those variants instead of being limited to them. `ProductIds` already works as an include filter, and `ProductVariantIds` should too. The results also come back in batches, and those batches must return each stock record exactly once, with nothing duplicated or skipped, even when several records were saved at almost the same moment.

`GetProductStockLevelsAsync` builds two queries. One fetches the first batch at offset 0, and the other fetches later batches at `query.Skip`. In both, the `ProductVariantIds` clause is guarded by `query.ProductVariantIds.IsEmpty()`, so it probably only applies when the list has entries. Its predicate is `!s.ProductVariantId.IsOneOf(...)`, which makes it an exclusion, while the `ProductIds` clause right beside it is an inclusion. I am dropping the negation in both queries so the two filters mean the same thing. The existing test passed an "excluded" variant and expected it to vanish, so it encoded the inverted meaning. I am rewriting it to save one variant per product plus an extra unlisted variant on `products[0]`, then query with the listed variants and expect exactly those five products back.

The second problem is ordering. Both queries sort only by `UpdatedOnUtc` descending, and `SaveAsync` sets that field from `DateTime.UtcNow`. Records saved in the same tick have no defined order between them, so when offset paging spans several batches a record can appear twice or not at all. I am adding a secondary descending sort on `Id` to both queries, because a unique key gives one total order. I am also updating the comment in `SaveAsync` to describe the new sort.

With `QueryBatchSize = 2` and five matches, the test runs across several batches. Its assertion that there are five distinct `Id`s checks that paging neither duplicates nor drops rows. The row belonging to another merchant must stay excluded as well.